Subscription handling still depends on the Protocol namespace, apparently only for the codes that say which DECT system (the host system or the one prepared for pack and go) a PARI or SARI request is for. Those codes should be available without that dependency and keep their meaning.

The Subscription file imports Protocol. As far as I can tell, it does so mainly to get the region codes that tell a PARI or SARI request which DECT system to ask: the host system (RFPI) or the autonomous, pack-and-go system. The new DectManagement addresses systems by the integer ids 1 and 2, and the performance-walk code now gets its own small LoggingType constant in FENVAVEL. So I want the region codes defined next to the code that uses them. I will put them in a small static class nested in Subscription with RFPI = 1 and AUTONOMOUS = 2, and then drop the using.

The values have to match the ids that DectSystemCollection hands to GetDectSystem. The prepared system is created under DectSystemCollection.PrepareDectSystemId, which I should confirm is 2. I could reuse that constant directly, but the collection has no name for the host id, and callers that already write CalcRegion.RFPI would need more edits. I still need to check every remaining use of Protocol types in this file and in its callers, and the build will show any I miss. A test should pin the two values and check that asking for PARI with RFPI reaches the host system, while AUTONOMOUS reaches the prepared one.